The membership census page (Bestandserhebung) never fills in its table. The user picks a key date, and optionally says that sports are kept as groups, but no census rows appear, and the club record with its association number is not picked up either. What is wanted: on the key date, the client's current person members are counted by birth year, gender and active or passive membership, under each sport and its federation. This should work whether a club tracks sports through named groups or has a single sport. Without this the annual census return cannot be prepared in the program.

Today the page only resets its state. It clears `ViewModel.Mitgliedschaften` and returns true, and nothing runs on the background worker. `LoadDataAsyncPartial` is already there to take partial results. Probably it expects the club record under one progress value and census rows under another. I still need to check that handler, so that progress 1 carries the `Vereinsdaten` and progress 0 carries each `BestandserhebungViewModel`. The fix is a background load in the same shape as the other pages: `RenewContext`, then everything inside `dbLock.EnterScope()`. I capture `IdentityManager.ClientId`, the key date (date part only) and `UseGroups` before any query runs.

The member base comes from `Mitgliedschaften` for the client. A membership counts if it is not deleted, belongs to a person who is not deleted, and has a period that contains the key date. Either bound may be open, and both bounds include the key date itself. One person can hold several memberships on the same day. To avoid counting them twice, I group by person and keep one membership, preferring an active one. That person then counts as active.

Sports have no direct link to a federation that I can rely on here. So I take the `Fachverbände` entry whose name is nearest the sport's name by `Levenshtein.ComputeDistance`. An exact name match would miss small spelling differences. If there are no federations at all, the federation number comes out null. Missing `LsbNr` values turn into "0000", which keeps the four-digit format the census expects.

With groups, I take the `Teilnehmerfilter` entries that belong to the client or are global (`MandantID` null) and are not deleted. Each one whose name matches a sport name, ignoring case, is mapped to that sport. Every registration in `TeilnehmerfilterReg` in those groups assigns its person to that sport. The person–group pairs are made distinct, so a duplicate registration does not count twice. Without groups, the mapping is only clear when the club has exactly one non-deleted sport in `VereinsdatenSportarten`. In that case every member counts under it. With zero sports or several, I emit no rows rather than guessing. If the club record is missing, the association number stays null and no sport is assumed.

Rows are grouped by federation, sport and birth year, and ordered the same way. A member with no birth date falls into a row whose birth year is null. Male and female, each split into active and passive, are counted via the `Geschlecht` enum. Members of any other gender still place their person into a row, but they are not counted in any column. I check `CancellationPending` on every row. The method returns null because all results go through progress reports. The page needs a using for `Identity`, and I qualify the `Sportarten` entity because the name is ambiguous.

A test should pin down several things. Memberships that start or end exactly on the key date count, and those entirely outside it do not. A person with both an active and a passive membership counts once, as active. A group whose name differs only in case from a sport still maps to it. Groups matching no sport are ignored. Without groups, two sports yield no rows. Finally, the four gender/activity counts for a given birth year should be checked, including for a member without a birth date.